When a level has no ambient shader (its ambient effect index is -1), the play area renders as nothing but black beneath the HUD. The level's content under the lighting pass never gets drawn. A level without an ambient effect should still show its world, just without the shading. A regression test should prove the play area actually gets pixels on screen.

In the level's draw code, the light map goes into texture slot 1, and then the tracker is drawn only inside the `if (ambientfx != null)` block, once per pass of the effect. The comment there even says that without an ambient effect the tracker is never drawn. So a level whose state has `ideffect = -1` leaves the whole play area empty. I'll add an else branch that calls `tracker.drawSelf(s)` plainly inside the same begin/end. I'm not substituting a default effect, because a missing shader should mean the world is unshaded, not that some other look gets invented. The comment gets updated to match.

For the test, I load W1L1 through `LevelManager.loadLevelState`, set `ideffect` to -1, build the level with `loadFromState`, and step the harness a bit so it settles. Then I draw `level.drawSelf` alone into a render target the size of `Base.getWindowSize()` that has been cleared to black. I read the pixels back and assert that some pixel past the row given by `getScreenWindowPosition().Y` is not black. Skipping those rows keeps the HUD from passing the test on its own. I reset the render target before `GetData`, and the target and batch are disposed after use.